Two display bugs. In windowed mode, the width and height I ask for are overwritten right away by the window's current client bounds. Separately, asking for a bold font with an outline gives the clean bold font, and the reverse. Both should behave as requested.

The resolution code in MainGame sets ScreenSize to the requested width and height when fullscreen is false. It then runs a separate if/else on main.Window.ClientBounds, which always assigns ScreenSize again. So the windowed values never survive. That ClientBounds branch, which swaps the axes so the longer side becomes the width, is only meant for fullscreen. Turning the second `if` into `else if` makes the three assignments mutually exclusive: requested size when windowed, otherwise the orientation-corrected client bounds. I considered wrapping the later branch in its own fullscreen check, but chaining it keeps things shorter and reads the same.

In the font selector, the bold branch returns Font_bold_clean when outline is true and Font_bold when it is false. That is backwards. I'll swap the two returns. The non-bold branch probably needs a look for the same inversion.

Tests should check that windowed mode keeps the exact width and height requested. They should also check that fullscreen still puts the larger ClientBounds dimension in X, and that bold plus outline returns Font_bold.